The analog monitor in 054 acknowledges the alarm it plays on a monitor, but an alarm item can't record why it is acknowledged. It also can't be passed straight to a content builder that expects event fields. Both are needed so the monitor's acknowledge call compiles and works.

AlarmItem today carries the alarm's unique id, instance id, state and trigger time, and it can produce fields through ToFields. The analog monitor needs to build an item for one alarm instance along with a reason for acknowledging it. Then it passes that item where a content builder wants a FieldsCollection. I'll add a constructor that takes instance id, alarm, reason and state, in that order, because that is the order the caller uses. It chains to the existing constructor with DateTime.MinValue, since the trigger time is irrelevant for an acknowledgement. The reason lives in a read-only Reason property, typed by the new AckReason enum, which has None and PlayOnMonitor. Items built through the old constructors get None by default.

For passing the item as fields, I prefer an implicit conversion to FieldsCollection that calls ToFields. The alternative is editing every caller to call ToFields explicitly. The conversion has to let null through as null rather than throw. Tests should check three things: the new constructor sets UniqueId, InstanceId, State and Reason; TriggerTime is MinValue; and converting a null item gives null.